The public method on Script that turns a list of lines into script data is named with a misspelling, Parce. Anyone reading or calling it trips over the typo. It should be spelled Parse everywhere, and the tests should keep passing under the corrected name.

Script exposes a public Parce(List<string>) that clears Data, LabelList and LabelIndex and rebuilds them from the lines. The loading path calls it after splitting the text asset on CRLF. The name is plainly a misspelling of Parse. Since it is public, I'll rename it outright rather than add a correctly spelled wrapper and keep the old name alongside, because two names for one method only keeps the confusion alive. The method body and the load path that calls it stay untouched, so parsing behaviour does not change.

Every caller has to move with it. That includes the internal call in the loader and, in RuleTests, the Run helper that feeds lines into the running script. It also includes the data test, which I'm renaming to ScriptParseIndexesLabels to match. That test already pins down the meaningful behaviour: five entries in Data, label A mapped to its last occurrence at index 4, and B(x) at 2. Any other callers across the project still need a search before I'm done.